When a device property combo box holds "adjust", the view model swaps its displayed value to "yes"/"no" or to "sync". That programmatic swap fires the combo box's change handling as if the user had picked the value, which can wrongly update configuration. The swap should be recognisable as internal, not a user edit.

In the view model, when `cbxValue.SelectedValue` is "adjust", the code sets `SelectedValue` in two places. In the first case it sets "no" if `_currentPropertyValue` is "yes", and "yes" otherwise. For SyncMode it sets "sync". Setting `SelectedValue` in code probably raises the same selection-changed event a user pick raises. The handler can't tell the two apart, so it may run its update logic, and maybe touch DeviceConfig, for a value the user never chose. I want to raise a flag right before each assignment and clear it right after, using `cbxValue.Tag` set to 1 and then back to 0. That needs no new field and follows the control. A private boolean would also work. Tag is simple, though, as long as nothing else uses it for this control, and that still needs a look.

The handler still has to check `Tag` and return early when it is 1. That probably lives in the selection-changed code, and I need to confirm it does that check. The assignment runs synchronously, so the flag is cleared before any later user interaction. If the assignment throws, the Tag would stay at 1, but these are plain value sets. A test should set "adjust" and confirm that the displayed value switches correctly while the user-change path doesn't run. It should also confirm that a real user selection afterwards is handled as usual.